Collections mapped as idbags do not follow the project's foreign-key column naming convention. The column that other collections name after the owning entity plus "Id" gets a different name for idbags, so their mapping probably does not match the database schema. Idbags should be keyed the same way as every other collection.

The convention setup already registers a handler that sets the key column of a collection to Name(owner entity name + "Id"), where the owner comes from member.GetContainerEntity(insp). Nothing hooks the idbag mapping event, though. An idbag key therefore falls back to whatever default the mapper picks, and that is probably not the column the migrations create. Reads and writes of those collections then go to the wrong column. I will subscribe BeforeMapIdBag with the same key-column rule rather than add a per-class Key override for each idbag. That keeps the naming in one place and also covers idbags added later.

Explicit per-class customizations, like the Bag mappings for ApplicationServer.Children and StudyPlanForClass, probably still win over the Before* conventions, so the existing overrides stay as they are. I should check that each idbag's table really has a column named that way. A test should build the mapping for an entity with an idbag and assert that the key column equals the conventional name. Better still, it should save and reload such a collection against a freshly migrated database.